The test shop's product type cannot be built from a loyalty product reward. A test therefore cannot check that a redeemed product reward, combined with its recipe, becomes a cart product with the right PLU and name and is ready to submit. That support is wanted.

ShopProduct is the test double over NorratecProduct. Today it offers two public constructors, one taking recipes plus an online menu item and one taking a menu item alone, and a private copy constructor for free items. A reward-based product cannot be built at all. The base type probably already accepts a ProductRecipeModel and a NorratecProductReward, so the simplest fix is to pass those through the same way the other constructors forward to base. That way the test goes through the real construction path rather than a fake one. It needs the Rewards models namespace imported.

The test should get the active rewards and pick the single NorratecProductReward. It then fetches the recipe for reward.ProductId and builds the product. It should pin Plu 2001, Name "Blueberry Muffin" and IsSubmittable true. OnlineMenuItemId maps to Id, so its value for a reward product still needs a look.